The licence result enum only has the original names, but other parts of the code refer to results by different names, plus a few results it lacks entirely. That code does not build. Every name callers use should resolve to one agreed result value.

Today the enum in ixrinia.License stops at UserIDSuspended = 9. It has Ok, NlhlmNotRunning, InvalidCertificate, InvalidUsernameOrPassword, InvalidNewPassword, UsageLimitReached, CantGetLicense and LicenseExpired. Callers elsewhere use other words for the same outcomes, such as Success, Approved, TimedOut or UserSuspended. Some also use outcomes that have no value at all: an undefined result, a request for user data, and a request for a new password.

I could rename the existing members or rewrite every caller. I prefer alias members that point at the existing values. That keeps each numeric value unchanged, so anything that compares against the raw number still matches. This matters for the new HostLicenseManager, whose comment says nlhlm answers 0 when the licence is granted. It is the same pattern being used for the Communications enums. Only the truly new outcomes get fresh numbers: -1, 10 and 11. None of these may collide with 0 to 9.

There are two edge cases. A switch that lists two aliases of the same value is a compile error, so those switches still need a look. ToString on an aliased value gives an unspecified one of its names, so logging and any name-based parsing probably need checking. A test should confirm that each alias equals its intended canonical value, and that the three new values are distinct from each other and from 0 to 9.